In the top panel controller, the field that holds the localised "per second" suffix is named `s`. A one-letter name tells a reader nothing. It is used in several places: the per-second capacity label on start, the same label on each refresh, and the bonus taps-per-second text. In each of those places you have to trace it back to `UpdateLocalization` to learn what it holds. The field needs a descriptive name so the code reads on its own. This is part of a wider cleanup of vague local and parameter names across the project. Behaviour and displayed text must not change.

Right now `TopPanelController` has three private strings: `unit`, `s` and `taps`. `s` starts as `string.Empty`. `UpdateLocalization` later fills it from `CalviNor.Localization.Get("txt_per_second")`. It is appended to `TotalCapacityPerSecond.text` in `Start` and again in the refresh method. It is also appended after a space to `BonusStatTextsController.Instance.BonusTPS.text` when the bonus stats are showing and the tap effect is counting. The comment in `Start` already has to explain what `s` holds, and that shows the name is doing no work. I'll call it `perSecondText`. It pairs well with `taps`, which holds the tap-speed string, and it says what the value is instead of which key it came from.

This is a pure rename of a private field, so nothing outside the class can refer to it. The other touch points are the declaration, the assignment in `UpdateLocalization`, the three concatenations, and the comment in `Start` that names the field. I'll update that comment so it doesn't point at a name that no longer exists. I won't touch the surrounding ordering, so the existing remark that the suffix is empty on the first `Start` assignment stays accurate. I'll leave `taps` and `unit` alone. `unit` is the field passed as the out argument of `Calculation.GetDecimalDisplay` and is already clear enough. Renaming `taps` too is tempting, but it isn't needed for this change. The same sweep renames `s` to `key` in `InformationBarController.Play`, plus a few locals elsewhere. None of those interact with this field.

There's no new logic, so the check is that the project compiles and the labels read exactly as before. The per-second capacity text should show the number, unit and localised suffix. The bonus TPS text should keep its single space before the suffix.